After a match, backing out of a mode's screens does not follow the screen path the player came in by. In VS mode, the top's back jumps straight home and skips the match hub. In Road to Glory, the backs from the stage's home and the league list after a match do not reliably reach the hub and then home. This applies to a mid-season sec, a season end, a champion entering the next league, and a match resumed at the next start. The backs should always go to the hub, and the hub's back should go home. Tests should pin this down.

The match scene is requested with SceneManager.Action.Reset, and its comment says no pre-match screen is kept beneath the match. As a result, nothing from the mode stands under the match. The VS test's own comment admits this: the top's back "opens home (the match kept nothing beneath it)", so the hub is skipped. In Road to Glory, CRHomeBaseObj.onClickBackScene and CRSelectLeagueBaseObj.onClickBackScene request MTHome with Follow. That probably stacks the hub on top of whatever is current instead of returning to it, so the hub's own back may not land on home.

I want the match to take the pre-match screen's place rather than wipe the stack. The mode's top and the hub then stay beneath it, and the screens after the match Follow back to the mode's top. For the Road to Glory backs, I can't simply rely on the stack with a plain back. A match resumed at the next start stands alone, because the title opens it directly and no hub sits underneath. So CRHome and CRSelectLeague should Reset to MTHome. That lands on the hub whatever lies below, and MTHome's back then goes home. Using Reset for these two backs covers both the normal path and the resumed one with a single rule.

The edge cases are all the ways the player reaches CRHome or CRSelectLeague after a match:
- A mid-season sec reaches CRHome through CRAfterSeasonPopupObj.onClickOkNext.
- A season end reaches CRSelectLeague through the season result, the EP gacha and the gacha result.
- A champion enters the next league from the list.
- The game-over path lands in the league list with no stage current.
- A resumed match goes to CRAfterSeason and then CRHome.

Each of these needs its backs checked, not just the screen it arrives at.

In the tests, the VS test should extend its back chain so that after the result and the top, the order ends in MTHome and then MainHome. The resumed-match test should take CRHome's back and then the hub's back, and assert CRHome, MTHome and MainHome.

The season-end test currently clicks _objSelectButton straight after the game over. It should first back out of CRSelectLeague to the hub and home. It then re-enters through the footer's match-select button and MT_CHAMP_ROAD_0_0, which should land on CRSelectLeague again. Only after that does it enter the new season and play its first match.

I also want a new test for a champion. It seeds five secs won in stage 1 through the player's account, each followed by GP bought back. The last sec is played in the player, and the test draws the gacha, finds the next league open, and enters it. It asserts that this new league's CRHome shows 全4節 and that its backs reach MTHome and MainHome. Next it seeds two lost secs in stage 2 and plays one mid-season sec, checking that its CRHome backs also reach the hub and home. Then it plays the last sec, and since no league follows, the season should end in CRSelectLeague, whose backs again reach MTHome and MainHome.

To keep these sequences readable, I'll factor out three helpers. SecsAsPlayer seeds a stage's secs with the GP recovered each time. KickOff covers the way from home to the pre-match start. Backs(screen) produces the screen's onClickBackScene followed by MTHomeBaseObj.OnClickBack, each with a screen capture so the scene order can be asserted.